The gradient style enum `Thickness` has only placeholder members, Option1 through Option8. Code that reads or sets a gradient's style through Shape2.Position cannot tell a horizontal style from a vertical, diagonal, corner or centre one. The members that are known should get descriptive names, and their numeric values must not change.

Today `Thickness` is a byte enum that starts at 1 with eight members named Option1 to Option8. Nothing records which gradient style each value means. The neighbouring enums are being named in the same pass: `Layer` gets ShadeCenter, ShadeShape and ShadeScale, `Weight22` gets LineFillType, and `Density` gets Automatic. The writer code branches on those names. So `Thickness` should follow, and its value-to-meaning mapping should sit in a summary comment.

I rename only the members whose meaning I can state. Values 1 to 5 become OutlineArrowType, DoubleOpenArrowType, NormalArrowType, OpenArrowType and RedArrowType, and value 7 becomes GreenArrowType. Option6 and Option8 keep their names because I can't name them well. The summary notes that 6 is the style from the title. The explicit `= 1` and the member order stay as they are, so every underlying byte value is unchanged. That matters because these values are probably written out or compared numerically. Any references to the old member names still need a look and an update. A test should pin the values: OutlineArrowType equals 1, RedArrowType equals 5 and GreenArrowType equals 7.